Loading a language file breaks when the file on disk is older than the program. Any text key added since the file was written is missing from it, and loading then fails until the user deletes the file so it can be recreated. A file that cannot be parsed at all also makes loading fail. Instead, a missing key should fall back to the program's built-in text for that language, and an unreadable file should be logged and leave the built-in texts in place. User edits to existing files must still survive restarts.

Right now the loader seeds a language file only when it does not exist, then reads it back, casts the root to a JObject and pulls every field out with an expression like o["Key"].ToString(). A key that is absent gives null, and calling ToString on it throws. The comments already admit this for MessageModuleFrequencyError and MessageFreqErrorQuantity, which came later than the other messages. A malformed file throws during ReadFrom, and a root that is not an object fails the cast. Either way the exception escapes from the reading code. I still need to check what the surrounding try does with it.

Several fixes are possible. I could guard each of the many field assignments with a fallback, but that repeats the same pattern for every key, and the next key someone adds will probably miss it. I could rewrite the file on disk whenever keys are missing, but the code avoids overwriting on purpose so user edits are kept. The built-in LanguageEn and LanguageCn objects already hold every key. So I will build a JObject from the right one with JObject.FromObject and merge the parsed file on top. Keys in the file win, and keys it lacks keep the built-in text. The field assignments stay as they are.

The choice of built-in follows the seeding rule. LanguageCN.json uses LanguageCn, and everything else, including LanguageOther.json and unknown names, uses LanguageEn. A parse failure throws a JsonException from ReadFrom before anything is merged. I catch only that exception and log it through LogcatService.WriteLogcat, so the object keeps all the built-in texts. Any other exception still goes on to the caller as before. If the root parses but is not an object, Merge adds nothing, so the built-in texts stay and there is no cast to fail. The doc comments on LanguageEn and LanguageCn, and the notes about older files throwing, need rewording to describe this fallback.

A test should cover both paths against LanguageEN.json, with English as the current setting. First, a file holding only ButtonConnect set to "Link" should give BUTTON_CONNECT as "Link" and BUTTON_DISCONNECT as its built-in "DisConnect". Second, a truncated file should bring BUTTON_CONNECT back to "Connect". The test must restore the original file and reload it afterwards, so that later tests are not affected.